Several edge cases in the collection extensions have no tests: lower-case Excel cell names, negative flat indexes into a 2D table view, removing a key/value pair whose value does not match, key observers on a case-insensitive dictionary, clearing a string-keyed dictionary, disposal of converted items after a source reset, and dumping a null item of a non-generic collection. Each is an easy place for a quiet regression. I want tests that fix the expected results, so future changes cannot break these cases without a test failing.

The collection test class currently covers only the main paths. Positions come from parsing Excel-style names and from walking a ReadOnlyMemory2D by flat index. The observable dictionaries expose per-key observables. ToConverted builds a derived list that owns the items it creates. ObjectDumper renders arbitrary objects. I add cases to this class alongside the existing ones. That needs System.Collections for ArrayList, System.Collections.ObjectModel for ObservableCollection, and the Dictionary and Diagnostics namespaces.

For positions, I expect "ab10" to parse exactly like "AB10", giving (27, 9): zero-based column and row. A Goto with -1 on a 2×3 table should give Position2D.Invalid, not an exception or a wrapped-around cell. I use one orientation combination because the guard on negative input should come before any orientation logic. That is probably true, but I still need to check the implementation.

For the dictionaries, the traps are comparer and value semantics. Removing the pair ("a", 2) when "a" maps to 1 must return false. The ICollection<KeyValuePair> contract requires a value match, not only a key match. With StringComparer.OrdinalIgnoreCase, an observer subscribed to "a" must see the value set through "A". I pass false to ObserveKey so the list holds only the single 3 and the assertion stays exact. For ObservableStringKeyDictionary, Clear must tell key observers that their value is now default. I start the local at -1 so that a missing notification is distinguishable from a real 0.

For ToConverted, a Reset notification should dispose only the converted items that no longer exist afterwards. Clearing an ObservableCollection raises Reset, so the single converted Item must end up disposed. With an identity converter over an ObservableList, Reset keeps the same instance, and disposing it would break the caller's object. So both directions get asserted: gone items are disposed and surviving items are not. The last test checks that a null element of an ArrayList is dumped as "System.Object 1 = null" rather than throwing or being skipped. The static type is object because the collection is non-generic. I pin that exact text fragment with Contains so that surrounding formatting can change without breaking the test.